The fiscal-notes form in PelsaZa.SGE.NotasFiscais.Fronteira no longer builds against the current Brabevex client framework, and sibling forms in other modules have the same problem. The framework has changed its grid pre-step signatures and its form interfaces. Several `IFrmBrabevex` and `IFrmBrabevexNet` members were renamed to a `…Ctrl` form and are now read-only. Some namespaces the form imports are no longer needed or now cause name clashes. The form must compile again and behave as before: both product and service grids fill and mount rows normally, and the framework can still reach the form's panels, labels and buttons.

Today the form forwards grid work to its compounds. For both `componDgProdutos` and `componDgServicos`, the fill routine initialises `appLineColor` to `Color.Empty`, hands it to `FillPre` by `ref`, and then passes it to `Fill`. The row-mount routine calls `MountRowPre` with `eventType`, `brabevexDataColumns` and `modified` all as `out`. Further down, the form implements `IFrmBrabevex` and `IFrmBrabevexNet` explicitly. Each member wraps a base property with both a getter and a setter, under the names `BrabevexFormLabel`, `BrabevexActionsPanelFrame`, `BrabevexTools1Frame` through `BrabevexTools3Frame` and `BrabevexFooterFrame`.

The updated framework contracts no longer match these calls. `FillPre` now produces the line colour as an `out` parameter. `MountRowPre` now treats the modified flag as `ref` input, while event type and column hash stay `out`. On the interfaces, the label and panel members are renamed to `BrabevexFormLabelCtrl`, `BrabevexActionsCtrl`, `BrabevexTools1Ctrl`/`2Ctrl`/`3Ctrl` and `BrabevexFooterCtrl`. Every control member is now get-only, including the ones that keep their names: `BrabevexDescLineCtrl`, `BrabevexStateCtrl`, `BrabevexCloseCtrl`, `BrabevexHelpCtrl`, `BrabevexTipCtrl`, `BrabevexFooterMsgCtrl` and `BrabevexFooterSignCtrl`. An explicit implementation that still declares a setter, or uses an old name, no longer matches any interface member. So the fix is to rename those members, drop the setters and call the matching base getters.

I adapt the call sites to the new modifiers rather than wrapping the framework calls in local helpers. The other forms changing alongside this one do exactly the same for their own grids and `ClosePre`, and a shared shape keeps these generated-looking forms easy to compare. Leaving `appLineColor = Color.Empty` before an `out` call is harmless but no longer meaningful, since `FillPre` now decides the value. The `modified` switch is the opposite case: as a `ref` argument it must be definitely assigned before the call. I still need to check its declaration earlier in both row-mount methods, and initialise it if it is not already.

For the imports, I drop namespaces the form does not use, such as `Brabevex.Data`, `Brabevex.Util`, the various `Brabevex.Client.*` sub-namespaces and `Brabevex.UtilForms`. I also add an alias that pins `BrabevexThreadContext` to `Brabevex.Client.Context`. Probably a type of that name became reachable from another imported namespace, which would make the bare name ambiguous. The alias fixes that without qualifying every use. Before removing the remaining usings I will confirm nothing else in the file relies on them, because a missing type would only show up as a build error.

Beyond this file, any code that assigned through the old setters, whether in this form or elsewhere, will break and needs a look. The other forms in Siderurgia and Controladoria get the same interface treatment. Designer code elsewhere needs explicit `(int)` casts on `PfType` assignments, so that property apparently became an `int`. Other unchanged forms probably need the same pass, and the build will list them.

A test should first pin down that the project compiles against the new framework. Then opening the form should fill both grids and apply whatever line colour `FillPre` returns. Mounting a row should see the `modified` state it was given and return it updated. Finally, the framework reading the renamed panels and labels through the interfaces should get the same controls the form exposed before.